The end-to-end sample test checks that recording from the device saves the right examination category and opens the right viewer, but it only covers VCG, TVCG and rhythm analysis. The FCG, VLP and HRV sample forms have no coverage, so a broken category or viewer for any of them would go unnoticed. HRV is harder to cover because it records for 300 seconds. The test should cover it by stopping early, after some seconds, and checking that the data recorded so far is kept, saved and opened in its viewer.

The theory takes a feature key, the expected viewer type, the category stored on the saved ecgreport, how long the device runs, and a minimum count of traced pixels. The ClickFeature callback finds the BaseDataSample form and starts acquisition once, by invoking ToolStrip.OnItemClicked with the btnAcquisition item. After that it waits for the viewer of the given type. FCG and VLP fit this flow as it is, so they only need new InlineData rows: FCG is category 4 with 10 s and VLP is category 3 with 30 s, both with minTraced 0.

HRV does not fit. It records for 300 s, and running the device that long in a test is not practical. The form already supports keeping partial data when recording is stopped, through CommonValues.IsReserveDataWhenStop. I add an optional stopAfter parameter that defaults to 0, so the existing rows do not change. When stopAfter is positive I set the flag, start a Stopwatch at the moment acquisition is clicked, and once it passes stopAfter I click btnStop through the same reflection call. I measure from the acquisition click, not from the outer sw, because the form takes time to open before recording starts. A stopped boolean makes sure the stop is clicked only once. The tick callback runs repeatedly, and a second click could hit a form that is already closing. For HRV I use category 6, 40 s of device time and a stop after 15 s, which leaves margin before the device exits at seconds + 20.

IsReserveDataWhenStop is static, so it would leak into later tests. I reset it to false after the main form is disposed, before the assertions run, so that a failed assertion still leaves the flag cleared. I set it on every run, to false when stopAfter is 0, so a leftover value from another test cannot change how the non-HRV rows behave.

The test should pin down that each form saves an ecgreport row with the expected examinationCategory and that the matching viewer type opens. For HRV it should also show that stopping early still produces a saved row rather than throwing the data away. minTraced stays 0 for these rows, because I have not checked how much these viewers trace.